Code across the DMP module refers to the same indication values of `DmpKbvIdentifier` under different member names (for example `OST`/`Ost`/`Osteo`, or `ASTHMA`/`Asthma`). As a result, the code does not agree with a single enum definition. We want one consistent set of names used everywhere, so the module builds and each indication still shows its correct localized name.

The switch in this file maps each `DmpKbvIdentifier` to a localized `SR.DMP_DA_*` string. It is probably `LocalizeIndication`, which the search view calls. For osteoporosis and asthma it still uses the members `OST` and `ASTHMA`. The module is settling on one naming scheme: `DM1`, `DM2`, `KHK`, `COPD` and `BRK` upper-case, but `Osteoporose` and `Asthma` spelled out, and `None` replacing `DEFAULT` and `NOT_SENT`. So these two cases have to follow, or the switch stops compiling. Their mapped strings stay `SR.DMP_DA_OST` and `SR.DMP_DA_ASTHMA`.

I could keep both spellings as enum aliases with equal values. However, several places use `Enum.Parse` on identifier names, and aliases would make `ToString` ambiguous. A clean rename is simpler. That same parsing is the edge case: any stored or configured strings holding the old names would no longer parse, and that still needs a look. A test should pin that `Osteoporose` and `Asthma` localize to their expected strings, and that parsing the new names round-trips.